When a surveyor copies an asset from the assets tab while a floor, building or site is shown, the copy lands in that shown location instead of beside the original asset in its room. Copies should always go into the same room as the asset being copied, wherever in the tree the surveyor opened the list.

Right now AssetCopyViewModel.Init stores thisLocationGuid as _locationGuid, and the copy is created there. thisLocationGuid is whatever location the assets tab is showing. That tab can list assets from a floor, building or site above the room, so copying from a higher level puts the new asset on that higher location. The asset itself already carries the right place, so after loading it with _assetService.GetOneByGuid(assetGuid) I take _locationGuid from _asset.LocationGuid instead. Changing the callers to pass the asset's room would also work, but every caller would need to know the room, and Init loads the asset anyway. I keep thisLocationGuid in the Init signature so navigation parameters stay unchanged, and I update the summaries to say where the copy goes.

This assumes GetOneByGuid returns an asset. A missing asset now fails on the LocationGuid read rather than later, which seems acceptable. A test should copy an asset from the site-level list and check that the copy's LocationGuid equals the original's room, not the site.